The segment-to-segment check in the collision helper gives wrong answers in common cases. A segment drawn from right to left never counts as hit, even when it plainly crosses the other segment. A vertical segment produces an infinite or undefined slope, so crossings involving it are missed or reported at the wrong place. Callers should be able to pass segments in either direction and at any angle, vertical included, and get a correct yes/no for whether they intersect.

Right now `LineToLineCollision` turns each segment into slope-intercept form, treats equal slopes as parallel, and otherwise solves for the x of the crossing. It then checks that x against `x1..x2` and `x3..x4` directly. That assumes each segment starts at its smaller x, so any segment with `x1 > x2` fails the range test every time. A vertical segment makes `m1` or `m2` come from a division by zero, giving an infinite or NaN slope. The intercept b and the computed crossing x are then meaningless.

I want to keep the slope form instead of rewriting this as a cross-product test, because the change stays small and the shape of the function stays familiar. Each segment gets a vertical flag from `x1 == x2` and `x3 == x4`. When one segment is vertical, its own x is the crossing x, and the y comes from the other line's equation. Two vertical segments are treated as parallel explicitly. Their infinities could differ in sign, or be NaN for a zero-length segment, so the existing `m1 == m2` test would not reliably catch them. Once a vertical segment is involved, an x-range check alone is no longer enough. So I compute the crossing y as well and check both coordinates against each segment's Min/Max range, which also removes the direction assumption.

Tests should cover:
- crossing segments in all four direction combinations
- a vertical segment against a sloped one, both hitting and missing above and below
- two vertical segments
- a crossing that lands exactly on an endpoint

Float rounding could make the endpoint case fragile, so I'll pick values that compute exactly.